The repository code writes out fully qualified type names such as System.Collections.Generic.Dictionary and List inline, even though these types resolve by their short names. This clutters the code and makes it inconsistent. Use the plain short names, with behaviour unchanged.

In the client listing I load active clients, then build a saldos dictionary keyed by client id from cuenta_movimientos. I then build a resultado list of Cliente. Both of those collections are declared with the full System.Collections.Generic prefix. The same habit shows up across the repository classes: a KeyValuePair in the configuration save, IDbConnection in the sales report helpers, a self-qualified CuentaRepository.TextoMetodo call, and Dapper.DefaultTypeMap. It is noise, and it makes the files read unevenly.

The fix is just to drop the prefixes and let the usings resolve the names. The only risk is that this file lacks a using for System.Collections.Generic, or has a conflicting type named Dictionary or List. I need to check the using block at the top and add the using if it is missing. Nothing about the saldo calculation or the query changes, so the existing behaviour tests are enough. A successful build with identical results is the real check.